The Value Line indicator does not describe itself to the host. Nothing sets its name, short name, description, indicator type, parameter list with defaults, or plotted line, so users cannot find it by name or edit its settings. It should appear as "Value Line" (VL), be price based, and take five settings: Size, Unit, Lookback EOD, Lookback RT and Number of Lines. Defaults are 1, ticks per increment, 20, 2 and 10, and it plots one line called "Value Line". Its error-logging calls should also match the other money-zone studies.

CValueLine inherits CIndicatorBase but defines no constructor. Nothing runs the base class's setup helpers for it. Its ValidParameters, Plot and signal code read parameters and line settings that were never declared. The host therefore probably shows it with no name, no editable settings and no line definition. The sibling money-zone classes get the same treatment. CVolumeAtPrice and CSystemMZBreakout each gain a Public Sub New that calls MyBase.New and then InitializeDescription, InitializeIndicator or InitializeSystem, InitializeParameters and InitializeDisplaySettings. I follow that pattern rather than inventing a lazy setup inside ValidParameters or Plot. That keeps every study in the family consistent, and the settings exist before the host asks for them.

Parameter order matters. The rest of the class probably reads settings by enum index, so Size, Unit, Lookback EOD, Lookback RT and Number of Lines must match its parameter enum. That still needs a check. The count passed to InitializeParameters must equal the length of all three arrays, which is five here. Unit is stored as a Single in the defaults array, but it is declared an integer parameter holding enuMoneyZoneUnitTicksPerIncrement. Number of Lines defaults to 10, and there is one display line, "Value Line".

The three LogError calls end in a trailing comma with an empty argument. I drop it so the calls match the other files. If that parameter is optional, behaviour is unchanged. A test should build the indicator and check three things: the description strings, the five parameter names in order, types and defaults, and that exactly one display line is named "Value Line". It should also check that ValidParameters accepts the defaults.